The condition editor's summary text shows only the data entity and the operator (for example "Temperature is greater than") and never the value being compared against. For "is between" and "is not between" conditions, both bounds are missing. Users can't tell what a condition actually checks without opening it. The summary should read as a complete condition, with the value, or both values for range operators, after the operator.

In FormatText the format string is built as "{0}" followed by the HTML-encoded operator name in a dark red font tag, and nothing else. The code does compute value1, and for IsBetween and IsNotBetween it also computes value2, with a bold placeholder when Value2 is null. It then passes these to string.Format, but the format has no {1} or {2} slot, so string.Format silently ignores them. Only the entity and the operator reach the output. Nothing fails, which is probably why this went unnoticed.

I'll add " {1}" to the base format so every operator shows its value. For the two range operators I'll append " {2}" at the call site rather than keep a second full format string, so the entity, operator and colour markup stay defined in one place. The default branch passes only entity and value1, which now matches a format that uses exactly {0} and {1}. A test should check three things: a simple operator renders entity, operator and value in that order; IsBetween renders both values; and a null Value2 shows the select-value placeholder in the second slot.